Several public methods on the AlphaGame class have misspelled names. One is the buddy-invite accept call ("Accpet"). The others are the save methods for owned weapons and owned armor ("Owend"). The same typos show up in the callers, in the coroutine name and in the end-of-block comments. That makes the API awkward to search and easy to mistype. Related UI code has the same problem in a few local names, such as a misspelled delimiter. The public method names should be spelled correctly and every call site kept in step. Behaviour, server message formats and saved data must not change.

The AlphaGame class exposes BuddyInviteAccpet, which starts the coroutine ProcBuddyInviteAccpet. That coroutine builds the "FrDyEs" request from myInfo.useridx, the buddy index and accessKey. The class also has SaveOwendWeaponAndStar and SaveOwendArmorAndStar. Each of these joins the owned list into a string and passes it, with starMoney, to ProcSaveDataRegistry under knameStar plus knameWeapon or knameArmor. The trailing "end of" comments repeat the misspelled names. The logic is fine. The problem is only the spelling of the method identifiers, which other classes call by name.

I'll rename these to BuddyInviteAccept, ProcBuddyInviteAccept, SaveOwnedWeaponAndStar and SaveOwnedArmorAndStar, and fix the matching end-of-block comments. I'm deliberately leaving the field names owendWeapon and owendArmor, and the local owendMsg, as they are. They share the same typo, but fields may be referenced from more places than I want to chase in this pass, and the local is harmless. The message-type string, the registry key names and the request layout stay exactly the same. The server never sees a C# method name, so nothing on the wire or in stored data shifts.

Because these are public methods, every caller has to move with them. UIMultiBuddyList calls BuddyInviteAccept in its yes branch. UIMultiItemDetail dispatches to the armor and weapon save methods in cases 1 and 2. I'll also take the chance to clean up nearby local names in other files: isCooltime becomes restCooltime in UIMultiCreateGame, and delimeter becomes delimiter in MultiCommOld. These are pure local renames and keep the same values and conditions. I should still grep the whole project for the old method names, since anything calling them, including editor scripts or SendMessage-style string calls, would break at compile time or, worse, quietly at runtime.

For verification, the project has to compile cleanly with no references to the old names left. The behaviour to pin down is that accepting a buddy invite still sends the same encoded "FrDyEs" request and reports disconnection on a web error. Buying armor or a weapon in the shop should still save the star balance and the owned list under the same keys. A quick manual run of both flows would confirm this.